When start-of-round calls are merged, every round costs a life, tutorial rounds included. The player and the server take no life for a tutorial round, so the merged lives total disagrees with them. Tutorial rounds should still count as rounds played but should not cost a life.

Today BaseStartOfRoundCall.Merge takes one charge for each base boost in the original list. It then unconditionally decrements mergeCall.LivesDelta and increments RoundsPlayedDelta. The comment on the decrement says this happens "whatever shouldSubtractLives was". So a queue holding a tutorial round reports one life too many lost. The call already carries _isTutorialRound, which is probably the same fact the player and server use to decide whether a round takes a life. The fix is to guard the lives decrement on !_isTutorialRound and leave the rounds-played increment and the boost counting untouched. The class and method doc comments then need to say the same thing.

A test should merge a start-of-round call built with the tutorial flag set next to other calls. It should assert that RoundsPlayedDelta still rises by one while LivesDelta is unaffected by that round. For example, a merge with a life purchase should come out at the purchased count. A non-tutorial round should still subtract exactly one life. Subclasses such as the weekly tournament call probably go through this same Merge, but that still needs a look.